The code lookup control for the actual customer on the CRM form is set to no group-code system. Group selection therefore does not follow the purchase/sales (KharidForush) grouping. The same holds on the other designer forms that use these code controls. These controls should resolve codes against the KharidForush group system, so lookups behave the same way across modules.

Right now `txtCodeActuallyCustomer` in the CRM form's designer code sets `CurrentCodesTypeGrohSystemUsed` to `CodesTypeGrohSystemUsed.None`. It does this next to `CurrentTypeCode = HesabTafzili`. Many other code controls do the same: `txtCodeMoshtari`, `codeKala`, `CodeShartKala`, `codeShartGoruh`, `txtCodeLink`, `gadavelSelectCode1`, and the potential-customer form. With `None`, the control probably applies no group system when it looks up or groups codes. That is the inconsistency to fix. The change is one property assignment per control: set it to `KharidForush`, and leave the code type, name mode, F4 editing and group-select flags as they are.

I could change the property's default inside the control class instead. I am setting it explicitly in each form because the designer already serializes `None` on every instance, so a new default would not take effect on these forms. The other affected forms need the same one-line edit. Testing should confirm that each control's lookup returns codes filtered or grouped under KharidForush. For `HesabTafzili` and `EntityCompaniesCode`, which are not purchase/sales types, someone still needs to check that the lookup still finds the expected entries.